The serializer code that writes and reads the user level field refers to `UserLevelType` members that the model enum no longer defines: Instance, Mmo, GuildMmo, Gold, Trial, Pratice, Camp, CampAdvanced, Arena and Garden. The model now names its levels BronzeLevel through SuperGodLevel, so this code does not build against the current model. The user level must serialize and deserialize correctly again, as it did before the rename. Every level has to round-trip with the numeric value the model assigns it, and values the enum does not define should still be rejected.

In its write path, this serializer writes field 1 as a Variant and then switches on `t_UserLevelType`. Each case label is a `UserLevelType` member cast to int. Each case writes that same cast value with `ProtoWriter.WriteInt32`, and the default branch calls `ProtoWriter.ThrowEnumException`. The read path does the reverse. It reads an int32, matches it against the same ten casts, assigns the matching member to `prop`, and falls back to `source.ThrowEnumException`. Both switches name members like Instance, Mmo, GuildMmo and Arena, which are no longer on the model's enum. Every reference to them fails to resolve.

The cause is a rename in the model. It is not a change in how the data is encoded. The enum now has ten members, from BronzeLevel, SilverLevel and GoldLevel up to MythLevel and SuperGodLevel. Several other enums were renamed at the same time, such as `QuestStatus` and `FightAcceptStatus`. Their serializers elsewhere get the same treatment, where only the names move and the wire numbers stay put. I want this file to match them. Both switches keep their shape, and only the member names change, in the same order on the read and write sides.

I considered dropping the switch and writing `(int)t_UserLevelType` straight through. The reflection-based fallback in the new partial class of `ProtobufSerializer` does something like that for root enums, via `Convert.ToInt32`. Doing that here would lose the check that sends undefined values to `ThrowEnumException`. The read side would also silently accept numbers the enum does not define. Keeping an explicit case per member keeps that strictness. It also keeps this method consistent with the other hand-written serializers in the set.

Each case label and its written value both come from `(int)member`, so the bytes on the wire follow whatever numbers the model gives the new names. I have not checked those numbers from here. I still need to confirm they line up with what peers already send for each level. If the rename also shifted the values, existing data would decode as a different level. Two members sharing a value would cause a duplicate-case compile error, so the build itself would show that. If no member has the value zero, a default-initialised `UserLevelType` would throw on write. That is probably already the case today, and renaming does not change it.

Other code that uses the old level names probably needs the same update. That includes the model's callers and any other serializer partial that handles `UserLevelType`. I will search the project for the old identifiers. The remaining renamed enums appear in other serializer files, and those are being brought in line separately. What I have to make sure of here is that the read and write switches list exactly the same ten members, so neither side accepts something the other rejects.

A test should round-trip each of the ten levels, from BronzeLevel to SuperGodLevel, through a message holding this field. For each one it should check that the decoded value equals the input. It should also check that the varint written to field 1 equals `(int)member`. A second test should hand the reader an int32 that no member defines and expect the enum exception rather than a silent default. Writing an out-of-range cast value should throw the same way.